When a second player joins a public online game from the game list, the match does not carry on properly for them. Their program stays in room mode, and it never gets the game's setup when the start arrives. Both players should reach the countdown, enter the game and take turns, each seeing the other's tiles.

Today `LoadGameNow` only dispatches `OnLoadGameNow`. That assumes the player is already in the game, as in a rejoin. A player who joined from the room is not yet in the online game: `IsInOnlineGame` is false, but `CurrentGameDetails` is set. So I switch them in with `SwitchToInGame` before dispatching, and only in that case. A rejoining player keeps the old path. Also, `GameInfo` was probably filled only when the start event was already present. For a joiner, the start game event turns up in a later state message. So I override `ReceiveMessage`. It notes whether `GetStartGameEvent()` was null before calling the base method, and calls `GameInfo.UpdateData()` only on that first transition. Later messages do not refresh the setup again.

The room side also needs a change. `DispatchPlayerJoined` has to stop skipping the local player, because its own join is what opens the room's screen. The test should run two programs: the second joins from its game list. Both should reach `CountdownPopup`, their turns should alternate, the board should end with three played tiles, and the turn should come back to the first player.